Opening the rate experiment pane today shows one stand-alone chamber view, which is not tied to the chambers in the experiment's configuration. The pane should show every configured chamber, in configuration order. Each chamber should get an equal share of the pane. These should be the same chambers that the comparison views (rates within, between, rate vs concentration) are refreshed from.

Right now the RateExperiment case in the module switch resolves a single ChamberView through DependencyResolver. Ninject binds views and models transiently, so this gives a fresh chamber with no link to the configured set-up. It also has no link to the IRateExperiment coordinator, which is a singleton and already builds a ChamberView and view model for each configured chamber. The comparison view models take their data from the coordinator's chambers. The pane's chamber therefore never feeds them. Several chambers can't be shown either.

I'll resolve IRateExperiment and expose its chamber views on the interface as ChamberViews. The pane becomes an ItemsControl over that list, with a UniformGrid items panel so each chamber gets an equal cell. This avoids adding a dedicated container view. Because the coordinator is a singleton, opening the pane a second time binds to the same views. I probably need to check that a view is never put into two visual parents at once. A test should check that chambers come in configuration order. It should also check that naming now comes from ChamberSettings, so an untyped name falls back to "Chamber N".